The daily journal's paged results for customer money transactions and post-paid bills come back in no defined order. Paging is therefore unreliable: a row can repeat or go missing between pages. Pages should run from the newest transaction date down, so users see recent activity first and paging stays stable.

Both summary queries in this service call Skip and Take on the query with no ordering. In Entity Framework that leaves the row order up to the database. Consecutive pages can overlap or skip rows, and "first page" has no meaning. The Total count does not care about order, so it can keep running on the unordered query. Only the Data fetch needs an order, placed before Skip and Take.

I'll sort by TransactionDate descending, since the journal is read newest-first. Many rows can share a date, so I add Id descending as a tiebreaker to make the order total and keep paging stable. I'm assuming TransactionDate and Id exist on the projected view model for both queries; this probably holds for the post-paid bills projection too, but it needs a check.

The test should seed entries on two days and request Take = 1 across both. The single row returned should be the newer one for each summary: money transaction 2 and sales bill 3.